When Factory.Destroy is called on an object the factory did not make, the object is switched off at once. The engine's own Destroy keeps it live until the end of the frame. Code that still runs on that object in the same frame can then fail, for example by starting a coroutine. Non-pooled objects should behave exactly as they do under the engine's Destroy.

Today Destroy sends OnFactoryDestroy and then calls SetActive(false) on every object before checking whether it is pooled. Only after that does it send non-pooled ones on to a real destroy. A pooled object has to be deactivated because it sits in its cache and is reused. A non-pooled one gains nothing from it. It only makes any later call in the frame that needs an active object fail, such as StartCoroutine, which the parry-window setter now calls. So I am moving SetActive(false) into the pooled path, beside the cache and pool handling.

The doc comment has to change too. Only pooled objects are deactivated, and only for them does a second call do nothing. For a non-pooled object I still need to check whether the early-return guard catches a second call made in the same frame. A test should destroy a non-pooled object mid-frame, keep using it, and assert that the engine records no exceptions.